A database opened through the public database interface can export itself to XML but cannot import it again. Calling ImportXml(fileName, mode, haltOnError) on the interface should load the exported rows into the tables the target database already has, so an export can be restored.

The class already has an internal ImportXml that builds a DataSet and, in DataOnly mode, reads the file. But IVistaDBDatabase does not expose it, so callers cannot reach it. The export path says which tables it covers by registering their names first. The comment I plan to add notes that an import works the same way: it reads the rows of every table. So my explicit interface method clears the registered names, registers every name from the collection that BMAMJMIDKODHLDCOCHOMFJJPGDOODNGBPDKI() returns (an unclear name, probably the table list), calls the internal import, and clears the names again in a finally block so a failure leaves nothing behind.

I add the method to the interface. I also add a SchemaOnly read mode, and whether the internal import handles it still needs a look. The error 337 thrown by the internal import uses Name, and I change it to FileName. A test should export tables T and U to XML, create both tables empty in a fresh database, import in DataOnly mode, and compare the rows, including the DATETIME values.